The menu music player is built as a child of the menu camera, so it lives and dies with the camera's hierarchy rather than as its own object. It should exist as a standalone scene object that still follows the menu camera, so the music behaves correctly independent of the camera.

Today the menu scene attaches the MusicPlayer with menuCamera.Child, which makes "MenuMusic" a child of the camera. At the same time it sets m.parentTransform to menuCamera.transform, so MusicPlayer already has its own reference to the camera. Nesting it under the camera as well looks redundant, and probably harmful. The camera is animated through its clips and may be torn down with the menu. Whatever MusicPlayer does with its own GameObject, such as persisting, reparenting or detaching, probably assumes a root object. I still need to check MusicPlayer to confirm which of these matters.

The smallest fix keeps everything else the same: the clip, the looping source and parentTransform. It only builds the object with Go("MenuMusic") as a root and adds the component there. I would rather not remove parentTransform, because that is how the player still knows which transform to follow. A test should check that "MenuMusic" has no transform parent, that its MusicPlayer's parentTransform is the menu camera, and that the music source is created and loops.